The run scene's builder fills in private list fields by hand (UIManager's members, the environment spawner's graphical-object pool, every UniversalPool list, the item initializer's buttons) as if the host left them null. Unity gives serialized List fields an empty list, and the host world is meant to match, so these hand fills are redundant and hide whether the components behave like they do in Unity. The play boundaries are also too short and set slightly too low, and the template obstacle sits too close. The scene should be built the way the real game sets it up.

Today the run scene's builder does two kinds of patching. It hands empty lists to components through reflection. UIManager gets a fresh uiMembers list. EnvironmentSpawner gets GraphicalObjectPool. ItemInitializer gets buttons. Inside FillPool, each pooled prefab also gets a sibling field named with a "List" suffix set to a new list. It also puts the two boundary areas and the obstacle template at hand-picked sizes and positions: the standard and boss areas are 5.5 tall centred at y −0.75, and the obstacle is at (25, −1).

The list filling is written as if the host world left such fields null, whereas Unity deserializes a serialized List field as an empty list. Patching it scene by scene is brittle. Any field I forget throws a null reference that Unity would never throw. Any field I remember hides the gap, so tests pass for the wrong reason. The same patching appears elsewhere: Bomb's enemies, KidBoss's spitFallGroupList, TricycleBoss's scooterZombiePool, PlayerData's boughtGunsIds, and a reflection loop over UniversalPool in the tools scene. I want the host to create empty lists for serialized List fields when a component is added, the way Unity does. That is the general fix, and the scene code then only sets what an inspector would actually set.

So UIManager becomes a plain AddComponent, and ItemInitializer keeps only itemsData. EnvironmentSpawner keeps its real references without the pool list. FillPool's local Pool helper shrinks to setting the prefab field alone. I could keep the reflection-based defaults as a fallback, but that keeps exactly the masking I want gone. One thing to check is that every field I stop filling really is a List type the host now initializes, not an array or a field that is marked non-serialized. A non-serialized list would stay null in Unity too, and filling it here would be wrong anyway.

The boundary and obstacle numbers are separate. With the areas at 5.5 tall around −0.75, the player is held in a strip that is probably narrower than the street the game is laid out for. I make both areas 7 tall centred at −0.7 and keep their widths (14 and 11) and the boss area's 1.5 x offset. The obstacle template moves to (40, 1.5) so it starts well to the right instead of at 25. Since both boundary renderers are disabled and Boundary reads their bounds, the change in height directly changes where the player can move. Any test that moves the player to an edge will see new limits.

Related work goes elsewhere. The camera helper stops forcing an orthographic size, and the tools scene positions its camera from its own size and aspect. Menu and run music collapse into one track. The command helpers read World.Objects instead of reaching into a private field. HugZombie looks up its item image under the loot-box image when it opens. None of these touch this file beyond the camera the scene gets, but I should confirm the boundary numbers still make sense with whatever camera the run scene now ends up with.

Tests should pin down that a component added without any list arguments (UIManager, UniversalPool, ItemInitializer, Bomb) can be used immediately without a null reference. They should show the pools grow on first use and that UIManager finds its children. They should also check the player is clamped to the new boundary extents, both in normal play and while a boss narrows the area.